When the server reports a super event, the client ignores it. No one learns that it happened, and a repeated report would have nothing to catch it. Each new event should produce one message naming its character, repeats by id should be dropped, and the record should clear when the manager is disposed.

SuperEventsManager is a time-dependent behaviour with empty bodies. It keeps no state, so there is nothing that can take a SuperEventResponse, remember which events were seen, or tell the player. I'll hold a private list of SuperEvent and add a method that accepts the response. It does nothing if the response carries no event or if an event with the same Id is already stored. Otherwise it stores the event and shows a GuiManager message localized by "LID.SuperEvent." plus the event Type, with the character's name as the argument. I match on Id, not reference equality, because a resent response would probably arrive as a new object. Dispose clears the list.

It still needs a look where the response gets routed to this method, and whether the localization keys exist for every Type. Character and its inner Character are dereferenced without checks, so I should confirm the server always fills them in. Tests should check three things: a duplicate Id shows one message, a missing event is ignored, and after Dispose the same Id is announced again.